The settlement screens need to post payables and receivables settlements to the ledger, but the accounting-origin enumeration has no names for those settlements. They are wanted under the names the settlement code uses, carrying the ledger's own origin codes, so the accounting procedure files each posting under the right origin.

The enum currently ends at TransferenciaContabilCentroCusto = 16. It has no member for settling payables, settling receivables, or settling a sales invoice's receivables. The posting service ContabilizacaoBaixaTituloPorItensServico passes the member as (int) straight into SP_CONTABIL_CONTABILIZAR as @origem, so the numeric value is what matters. The ledger's origin codes are 5 for payables settled, 6 for receivables settled and 9 for a sales invoice's receivables settled. Giving these new members fresh values after 16 would compile, but it would post under the wrong origin. So I am adding aliases with those exact values. BaixaTitulos, Baixa and frm_Financeiro_Baixa_Titulos_Baixa_Multipla all map to 6. According to the comment, these values are already used by existing members.

C# allows duplicate enum values, but there are side effects. Enum.GetName and ToString on 5, 6 or 9 may return any of the aliases. Any switch that puts two aliases in separate case labels will not compile. I still need to check the existing switches and any name-based persistence over this enum. A test should pin the integer values 5, 6 and 9, and check that a settlement posting sends those numbers to the procedure.